Batch operations take options such as keeping local object identifiers and storing texts in the text pool. These are currently passed as bare integers, so callers have to guess which number switches an option on. The batch interface should name these values so scripts and callers read clearly and stay stable.

Operation has fields LokaleId and Textpool. Going by how other batch settings in this namespace are documented, callers probably fill them with literal integers, and nothing says that 1 means "keep local identifiers" or "put texts in the pool". I want one place that defines these meanings. I am adding two small static classes, Identifikatoren with KeepLocal and Texte with KeepPool, each set to 1 and documented as values for Operation.LokaleId and Operation.Textpool. I prefer const ints over enums here. The fields are presumably int, and changing their type would break existing batch callers and any serialized settings.

Next I need to check the exekutor code that reads LokaleId and Textpool. Wherever it compares against a literal 1, it should compare against the new constants. The default of 0, meaning off, stays unchanged. A test should confirm that an Operation with LokaleId set to KeepLocal keeps the local ids, and that one with Textpool set to KeepPool writes texts to the pool. Both constants must keep the value 1 so that old callers still work.